The evaluation result load ignores the list of keys passed in through lisIdKey. It always returns every row, even though the caller supplies the keys it wants. The load should return only the rows whose Pr_Key appears in that comma-separated list, so callers get the records they asked for and not the whole table.

Right now the SQL is built by joining arrSql, and there is no WHERE clause that uses Where01. The command still binds a Where01 parameter from lisIdKey, but the query text never references it, and the existing comment says as much. So whatever keys the caller passes, LoadDataSet pulls the full result set into this.TableName. Existing rows are cleared before each load, so stacking is not the issue. The issue is only that the filter is missing. The cause is simply that the parameter was never wired into the statement.

The list arrives as one comma-separated string, so I'll append a WHERE that wraps both the list and CAST(Pr_Key AS NVARCHAR(50)) in commas and tests them with CHARINDEX. That way a key like 1 doesn't match 12, and I don't need a split function or dynamic IN text built from user input. I'm assuming the joined arrSql ends without its own WHERE. Appending after it is only valid if that holds, so I need to check the assembled query. Spaces around commas in lisIdKey would break matching. An empty list now returns no rows, where before it returned all of them.

I'll update the comment on the Where01 parameter to describe the filter. A test should pass keys like "1,12", confirm that only those Pr_Key rows load, and confirm that "1" does not return 12.